This file in the lantara.datamngr.dman namespace imports a long list of namespaces it probably no longer uses: Excel, Forms, Xml, controls, printing, replace layouts, SQL export and more. The clutter hides the file's real dependencies and ties it to unrelated modules. Its using list should show only what it actually needs.

The file's header pulls in many lantara namespaces besides the System ones: lantara.Excel, datamngr.Forms, Core.Xml, EventHandlers, Control and Control.Controls, Custom, CustomSnippets, EditField, datamngr.Excel, Events, Print, the Replace family, and the Sql.Export family. From what I can tell, the code here only relies on datamngr.List and datamngr.Properties. So I plan to keep those two plus the System, SqlClient and OleDb imports and drop the rest. I'm not going to turn this into a broader reshuffle of the namespaces. Unused usings don't change behaviour, so trimming them is the smallest honest step.

The risk is an extension method or a type name that quietly resolves through one of the dropped namespaces. Those cases show up as compile errors, not runtime failures. I still need to check every use in the file, including generic arguments and attributes. Even though only this file changes, the project should be rebuilt as a whole. A test only needs the build to succeed and the existing behaviour to stay the same.